The section of the form that ties the summary table to the Art69, Art69B, DOF and Notificaciones detail tables is hard to read. Every block uses numbered names such as col43, col44 and rel45 that say nothing about their role. The same name can even mean the parent columns in one block and the child columns in the next. I want these names to say which array holds the parent columns, which holds the child columns, and which object is the relation. Behaviour must stay exactly the same, so future edits to these relations are less error-prone.

Right now each of the four blocks adds its detail table to ds when that table is not null. It then fills two two-element DataColumn arrays with the RFC and ORIGEN columns. The first array always comes from ds.Tables[0], the summary. The second comes from the detail table: ds.Tables[1] for Art69, and ds.Tables[countTabla] for the other three. Each block then builds a DataRelation with createConstraints set to false and adds it to ds.Relations inside a try with a catch on Exception. The logic is the same in every block except that Art69 uses index 1 and does not increment countTabla; otherwise only the names differ.

The problem is purely the names. col43/col44, col44/col45, col46/col47 and col48/col49 look like leftovers of a running counter. The relations are rel43 through rel46, and those numbers don't line up with the column numbers. Worst is col44: it is the child array in the Art69 block and the parent array in the Art69B block. A reader can easily mix up which side of the relation is which. That matters because swapping parent and child in a DataRelation changes what the grid shows under each summary row.

I'll use parentColumns, childColumns and relation in all four blocks. I can reuse the same names in each block because every declaration sits inside its own if body, and the relation sits inside its own try body. They are sibling scopes, not nested ones, so C# accepts them. I still need to check that the enclosing method doesn't already declare parentColumns, childColumns or relation at an outer level. If it did, the compiler would reject the inner declarations. A quick search of the method settles that.

The code also suggests a bigger step: pull the repeated block into one helper that takes the table and relation name. I'm not doing that here. A helper would also have to deal with the differences between blocks: Art69 hard-codes index 1, the others use countTabla and increment it, and each block has its own catch handling. Folding all that into a shared routine is a behavioural refactor with its own risk. For now I want a rename that obviously keeps behaviour identical, and the clearer names make a later extraction easier to review.

Everything else stays as it is: the relation names "Art69", "Art69B", "DOF" and "Notificaciones", the order of the RFC and ORIGEN columns, the createConstraints flag, the point where countTabla is incremented, and the catch blocks. The relation names especially must not change, because other code probably binds to or looks up relations by those strings. I'm also leaving the index choice in the Art69 block alone, since changing it is outside the scope of a rename. No other file needs edits, because these locals aren't visible outside the method.

Since nothing observable changes, the main checks are that the project compiles and that the form behaves as before. A useful test builds the DataSet with all four detail tables present, and then with some absent. It should assert that ds.Relations holds the expected names, that each relation's ParentColumns are RFC and ORIGEN of the summary table, and that its ChildColumns are RFC and ORIGEN of the matching detail table. It should also confirm that repeated RFC+ORIGEN pairs in the summary are still accepted, since no unique constraint is created.